The city builder edit controller has no single way to finish an editing session. Leaving edit mode should either undo every change made in the session or hand each change on to be applied. Either way, it should clear all leftover edit state, hide the grid lines, and tell listeners which of the two happened.

The controller tracks edit actions in _revertActions. It also keeps issues and conflicts, a conflicted component and a pending conflict-revert action. It has events such as ProcessEditAction and Deactivated, but nothing walks those actions to close out a session. I am adding Deactivate(Boolean revert). It returns early when not Active. With revert it calls RevertAction on each tracked action. Without revert it passes each action to ProcessEditAction so listeners apply it.

I walk a copy of _revertActions.Values, because reverting changes the tracked dictionary; undoing a move records the move back. For the same reason I clear the dictionary only after the loop. After that I clear issues and conflicts, null ConflictedComponent and _revertConflictAction, set Active to false, disable the grid renderer, call EndEditing, and raise Deactivated with the revert flag. Callers of the old exit path probably need a look. A test should check that a reverted move leaves _revertActions empty, that apply mode sends each action exactly once, and that a second call does nothing.